The DataRecorder UI no longer builds against the current RobotStudio SDK. The SDK namespaces are ABB.Robotics.RobotStudio and ABBInternal.GUISupport, and the SignalDataType members are now SignalBoolean, SignalNumber and SignalText. Older names are still referenced across the DataRecorder files. The tree node images for boolean, numeric and text signals must keep working, including their grayed state when a signal is invalid.

In ValidChanged the code sets the node image from DataType. It currently imports the DRAVEVIO.Robotics.RobotStudio, DRAVEVIO.Robotics.RobotStudio.UI and DRAVEVIOInternal.GUISupport namespaces. It switches on SignalDataType.Binary, Analog and StringEvent to pick the "SignalDigital", "SignalAnalog" or "EventMessage" image, with a Normal or Gray overlay depending on IsValid. The other DataRecorder files use yet other member names: Analog/Digital/Event in the chart view model and Float/Boolean/String in the spreadsheet export. None of these match the enum the project compiles against now, which exposes SignalBoolean, SignalNumber and SignalText.

I change the usings to ABB.Robotics.RobotStudio, ABB.Robotics.RobotStudio.UI and ABBInternal.GUISupport. Binary maps to SignalBoolean, Analog to SignalNumber, and StringEvent to SignalText. Each keeps the same image key. I use the three new names consistently rather than adding aliases, so the switch, the chart and the export all agree. The comment about untouched data types needs the new names as well. Any other data type still keeps its image and only the tooltip changes. A test should confirm that each of the three types gets the expected image key, and that setting IsValid to false switches to the Gray overlay. Remaining references to the old names elsewhere in the project still need checking.